The format-string overloads of the logger's Debug, Info, Warn, Error and Fatal methods (a format plus params arguments) never log anything. A call like Info("Loaded {0} items", n) recurses into itself until the process dies with a stack overflow. These calls should format the message once and log it at the requested level.

Each format overload, such as Info(string format, params object[] args), formats the message with FormatMessage and passes the single resulting string to the level method. I expect that to reach the generic single-message overload, Info<T>. C# overload resolution picks differently. The string matches both the generic method and the same non-generic format overload in its expanded form, with an empty params array. Both conversions are identity, so the tie-breakers decide, and "non-generic beats generic" wins. The method therefore calls itself forever. Before it overflows, it also reformats the already formatted text on each pass, so braces in the output would throw even sooner.

The fix is to name the type argument explicitly, Info<string>(...), which binds the call to the generic overload. I prefer this to a cast to object, because a cast could land on some other overload depending on what exists. Renaming FormatMessage's target would also spread further. The same pattern appears in all five levels, so each one needs the change. The exception-taking format overloads probably deserve a look too. A test should log through each format overload, with and without arguments, and assert that exactly one entry appears at the right level with the formatted text.